Each time the people list refreshes, every tracked person's marker already in the scene gets its material reassigned before its tint is set. Markers should receive the target material only once, when they are created, and existing markers should only have their position and tint colour updated.

In the update loop, when an entry in Targets matches a person, the code moves Targets[i].GO to PL.Location. It then assigns TargetMaterial to the renderer and sets "_TintColor" to PL.Colour. Assigning to Renderer.material on every refresh is wasteful. Reading .material right afterwards probably creates a fresh per-object instance each time, which can leak material instances over repeated updates. The assignment only needs to happen once, at the point where a new target GameObject is built and parented under TrackerParent.

So I am moving the TargetMaterial assignment into the creation path, next to setting the name and position. The existing-target branch keeps only the position update and the SetColor call. One thing still needs a look: the creation path should set the tint too, most likely through TrackTarget via TGP.Colour. Otherwise a new marker may show an untinted material until the next refresh. A test should check two things. First, a newly created marker uses TargetMaterial. Second, a repeated refresh updates the colour without swapping the material.